When the form goes through the rows of dt_den to total up charges for the other rows (every row except the current one), a row whose main charge, extra charge or fee cannot be parsed silently takes the figures from the row before it. That inflates totals. Each row should count only its own values, with anything unparseable treated as zero, in all four places this loop appears.

In each of the four loops over k_row, skipping i_row, the code reads f_cuoc_100 from the row's "cuoc_chinh" with float.Parse inside a try. The same goes for f_cuoc_bs_100 and f_phi_100, and the total goes into tongcuoc. These variables are declared outside the loop and never reset. If a cell is empty, null or not numeric, the parse throws, the catch swallows it, and the variable keeps the value from the previous iteration. That stale figure then flows into tongcuoc and any sum built on it. The fix is to set f_cuoc_100, f_cuoc_bs_100, f_phi_100 and tongcuoc to 0 at the top of each k_row != i_row block, before the try.

I could rewrite the parsing with float.TryParse, or declare the variables inside the loop. But the loops are copy-pasted four times, and the catch blocks may do other work. A reset before each try is the smallest change that fixes the carry-over. Any value the catch assigns still overrides it. I need to apply it to all four copies and check whether other loops in the form share the pattern. A test should use a dt_den where one row has a blank cuoc_chinh after a row with a nonzero value, and confirm that the blank row adds zero to the result.